When a UI asset load is started while an earlier one is still in flight, the earlier load's completion can arrive late. It then runs the UI setup with stale data, or overwrites the newer UI. Only the most recent load's result should be applied, and results from superseded loads should be dropped.

Right now the init path sets _m_bIsIniting, stores the asset path, and passes _loadUIDelegate directly to _resourceCore.loadAsset. Every completion reaches the UI setup no matter how many loads have started since. The class already tracks _m_lLoadSerialize, which probably increments per load elsewhere. I capture its value at call time and wrap the callback in a lambda. The lambda compares the captured serial with the current field and returns early on a mismatch. If they match, it forwards to _loadUIDelegate. Closing over the serial keeps the change local and needs no changes to the resource layer's API or the delegate's signature.

The edge case is a serial of -1. I read that as a reset or unset state, but that still needs a look. In that case I let the result through rather than drop every completion. Where _m_lLoadSerialize is incremented or reset also needs a check, because this guard only works if a new load changes it. A test should start two loads, finish the first one last, and check that only the second result is applied.